In the four trend lists (dgvTrendList through dgvTrendList4), clicking any cell in a row, such as the name, flips that row's check box and shows or hides its curve on the plot. Users who only mean to select a row end up changing the plot by accident. Only a click on the check box column should toggle a curve, and this should hold the same way in all four lists.

Each case of the cell click handler reads the old value of Cells[1] on the clicked row, calls SetPlotFromDgv with the matching grid name to change the curve, and then writes the flipped value back by hand. None of this checks e.ColumnIndex. So a click in any column runs the toggle, because the handler assumes every click is on the check box. The comment already says column 1 is the check box, and the code hard-codes Cells[1], so the fix is to leave the case early unless e.ColumnIndex is 1.

I'm using the same index the handler already relies on instead of matching on a column name or moving to another grid event. That keeps the manual flip, and the order of curve first and then cell, exactly as it is. The guard goes at the top of each case, inside the existing try, and a break there leaves the switch so nothing else in that case runs. All four cases need it, not only the first. A test should check, for each list, that clicking a column other than 1 leaves both the plot and the tick unchanged, and that clicking column 1 still toggles both together.